Several shared helpers misbehave. A date turned into its decimal form for SQL breaks where callers join it to the query text with +, and where the machine's culture uses a comma as the decimal point. Grids set up read-only also lock the check-box columns that should stay tickable: the reconciliation's Clear and the pay-bills' Pay. The search screen opens empty, with no records and no type-ahead. Custom label entries that were never set come back as nothing, so screens that trim them fail. All four should just work.

gf_GetDecimalDate returns the Double from CDate(pDate).ToOADate(). Callers build SQL text with it, some with & and some with +. With &, VB turns the Double into text using the current culture, so a comma decimal point can end up in the SQL. With +, a string plus a Double is read as numeric addition, which either fails to convert or gives a wrong result. I will return the text itself, formatted with fc_Inv so the decimal point is always ".". Then both operators join it as text. Changing every caller to & would be a wider change and would still leave the culture issue, so the single fix belongs in the helper. I also need to check that no caller does arithmetic on the result. Probably none does, but each use needs a look now that the type is String.

In gp_SetColorScheme, passing pbAllowUpdate False sets Override.AllowUpdate to DefaultableBoolean.False. That locks the whole grid and overrides any column that a screen has opened with its own CellActivation. The reconciliation's Clear column and the pay-bills' Pay column are meant to be tickable on grids that are otherwise read-only. Using DefaultableBoolean.Default lets each column's own activation decide. Grids that need to be read-only must therefore leave their columns unactivated, or set them to no edit, on their own. Any grid that relied on the blanket False to stop edits will need checking. I will note this in the summary so the next reader knows why the value is Default and not False.

gp_LoadSearchScreen puts psType in the search form's Tag and shows it, but nothing fills the grid or wires up the type-ahead Find. I will call lo_Search.fp_LoadSearch(psType) after fp_ShowScreen, so the load runs on a form that is already shown and whose Tag is already set. I still need to confirm that routine exists on frmSearch with that signature, and that it is safe to call again when DefInstance is already open. Calling it twice should reload, not duplicate.

In the custom-labels reader, an entry is set only when the text read is not blank. Otherwise it stays Nothing, apart from index 0, which falls back to psDefault. Screens such as frmCompany.fp_DisplayCustomLabels call Trim on each entry, and that fails on Nothing. Defaulting each unset entry to "" inside the loop fixes every caller at once. Index 0 still gets psDefault afterwards, because that check runs after the loop.

Tests should pin down the following. gf_GetDecimalDate gives a string with "." under a comma culture and can be joined with +. Ticking Clear and Pay on those grids sticks. The search screen shows records when opened. No custom-label entry is Nothing.